The camera manager can only change field of view. Gameplay moments such as a boss entrance or a skill hit need a short close-up. The camera should move over a given time to a point offset from a target, in the target's own frame, and look at the target with an optional aim offset. It should hold for a while and then give control back to the normal follow behaviour, or stay on the target if the caller asks. Callers also need to change the follow's height damping at runtime without reaching into the camera's components themselves.

Right now the manager exposes the main camera and its GameObject and changes field-of-view levels, but it has no way to take the camera away from its follow script. The follow is the HKSmoothFollow component. I expect it has a public heightDamping and an isEnable switch, but I need to confirm that in its class. I'll add one helper that returns that component and adds it to the camera object if it is missing, so both the damping setter and the close-up share one lookup.

For the close-up I'll use a coroutine on the manager rather than a tween or a separate script. The manager is already a singleton MonoBehaviour, and a coroutine keeps timing and the follow on/off switch in one place. I first turn off isEnable so the follow doesn't fight the move. Each frame I Lerp from the starting position to target.position plus target.rotation times the offset, and I recompute that goal every frame so a moving target is tracked. The camera also LookAts the target plus the look offset. A zero or negative move time snaps in one step. A null target returns early. If the target is destroyed mid-move, the loop ends and the rest of the timing still runs. With keepFocus the follow stays disabled and the caller must turn it back on. Otherwise I wait the back time and then turn the follow back on. That back time is only a delay, not a blend. The file needs System.Collections for IEnumerator, so I need to check the usings.

Overlapping close-up calls will each re-enable the follow on their own schedule. That is worth noting to callers. A test should pin down these cases: a null target does nothing, the follow is disabled during the close-up and re-enabled after stay plus back time, it stays disabled when keepFocus is set, and a missing follow component gets added.